The tower HUD's reward heading can disagree with the reward slots under it: it may show the rewards title while no reward items are displayed, or the other way round. The heading should follow the items actually shown, so players are not misled about what the run has earned.

In the HUD refresh, after the run time, time-left and experience labels are set, RewardTitleLabel picks between TowerHudRewardsTitle and TowerHudRewardsEmpty by calling HasRewards(). Its body needs a closer look, but it probably decides from something other than the RewardItems collection the HUD draws, so the heading and the slots can drift apart. The slots hold nulls when empty, so counting entries is not enough. I will base the choice directly on RewardItems.Any(x => x != null): any filled slot gives the title, and an all-null collection gives the empty text.

I am not fixing the mismatch by changing HasRewards, since it may have other callers with a different meaning. I still need to check whether it becomes unused. The file also needs System.Linq imported, which is probably already the case. A test should pin down three states: every slot null shows TowerHudRewardsEmpty, a single non-null item shows TowerHudRewardsTitle, and a refresh after the items change updates the heading.